Several tuning numbers are written as bare literals in more than one place. The smallest allowed map side is typed as 2 in the picker's width and height caps and again in the size-tag parser. The per-step density and downtown factors are written as 0.1 inline in the population estimate. The eatery spacing of 3 is repeated in the spread check and in its log messages. If any of these is changed in one spot and not the others, the behaviour and the reports drift apart. Each value should be defined once, and every use should follow it.

Today MaxW and MaxH clamp the configured cap with Math.Max(2, …). The size-tag check separately requires w >= 2 and h >= 2. The people estimate adds 0.1 * Shift, and adds 0.1 * DowntownBoost once tiles reach BigCityTiles. The eatery report compares Chebyshev distance against a literal 3 and prints that 3 in two messages. A comment there even notes that "3 here is the same value as EateryGap", so the named value already exists and simply isn't used. The problem is duplication, not wrong behaviour.

I'll give the picker a MinSide value and use it in MaxW and MaxH. SizeTag will refer to Picker.MinSide, so the parser and the caps cannot disagree about the minimum. The density factors will come from CityCost.DensityPerStep and CityCost.DowntownPerStep. That is probably where the cost side already uses the same per-step rates, and I need to confirm those members exist or add them there with the value 0.1. In Swaps I'll use EateryGap in the comparison and in both messages, and drop the comment that points out the duplicate. I'm keeping the values in their owning classes rather than gathering them into a new settings class, because each one belongs to the code that already owns the concept. I'll also shorten the "Traced example" wording in the estimate comment.

Nothing should change numerically. A test should pin down that MaxW is 40 for MaxWidth 0 and MaxSide 40, and that a size tag with a side of 1 is still rejected while 2 passes. It should check that 100 tiles with Shift 2 and DowntownBoost 3 still gives mult 1.5 and 4050 people, and that eateries at (2,2) and (4,3) still count as a close pair.